The monster scripts, and the code around them, pass bare numbers wherever they look up game rules or tell the battle HUD what to refresh: 1006 for attack range, 11000007 for score, 11000003 for life. Nobody reading the code can tell what these mean without looking at the config tables, and a typo fails silently. I'd like these call sites to use named, self-describing identifiers instead of raw IDs, with no change to gameplay behaviour.

Today FlyMonsterControl reads its attack and move range from GetDicitonaryData("GameRule", 1006). There is even a comment explaining that 1006 is the range used by CheckIsMove and CheckIsAttack, which shows the number cannot explain itself. Dead calls SingleUpdate(11000007, true) on BattleTopCenterView to refresh the score. The attack path, which deals damage only if the player is still within 3 units when the lunge ends, calls LifeSingleUpdate(11000003) to refresh the life display. MonsterControl, Controller, CheckCollider and AllPlayerDataHandleScript repeat the same IDs plus others: 1004, 1005, 1010, 2005, 11000004, and reward types 1 and 2.

I'll put named constants in small GameRuleType and UpdateType holders, with RewardType for the reward JSON, and use those at every call site. An enum is the tempting alternative, but it would force casts at GetDicitonaryData and the HUD methods, and into the reward string concatenation. Constants that keep the same integer values leave those signatures untouched and the stored data unchanged. Each name has to map to exactly the old value: ATK_DISTANCE = 1006, SCORE = 11000007, BATTLE_LIFE = 11000003, BATTLE_ENERGY = 11000004, SUPER_LIFE_INIT = 1005, WALL_HIGH = 1004, ATK_TIME = 1010, CHECK_CREATE_SCENE = 2005, GOLD = 1, GOST_JADE = 2.

Because the reward JSON is built by string concatenation, RewardType values have to stay ints so they print as "1" and "2" and not as a name. A test should check that each constant equals its old literal and that the reward string serializes exactly as it did before. Other uses of the same numbers elsewhere in the project still need to be found and replaced.